Three actions in this shipping controller (the header list, the single-record lookup and the receipt body list) take a raw `condition` string from the request. They hand it straight to the data layer, which uses it as a filter when reading records. Nothing checks that string first. I want every one of these entry points to validate the incoming condition the same way the rest of the project's guarded actions do. Ordinary filters should keep working, and anything malformed should be stopped before it reaches the data layer.

Right now `GetDataList` and `GetBodyList` pass the client-supplied `condition` unchanged to `MsOpAirn_RECEIPTWMSDAL.GetDataList` and `MsOpAirn_RECEIPTWMSDAL.GetBodyList`. The lookup action that loads a single record does the same thing in its else branch, with an empty sort, then takes `list[0]`. The DAL probably splices that text into its query's where clause. So whatever the browser sends ends up in the statement, and no check happens on the way in.

The project already has a `SqlCondition` helper in `CalbeRo.MvcShipping.Helper` with a `Checked` method. The cleanest fix is to wrap the argument at each of the three call sites with `SqlCondition.Checked(condition)`. I won't rework the DAL signatures to take parameters, because that touches shared data code and every other caller. Wrapping at the controller keeps the change local and matches how other controllers probably guard the same pattern. I'll add a `using` alias for `SqlCondition` rather than importing the whole helper namespace. `CalbeRo.TruckMng.Helper` is already imported, and a plain import could make the name ambiguous. The alias pins it to the MvcShipping one.

I still need to look at what `Checked` does on an empty or null condition, since callers may send none, and at what it does when it rejects input (throw or blank out). That decides whether the single-record action falls through to its `result == null` handling or surfaces an error. Tests should show that a normal filter returns the same rows as before, that an empty condition behaves as it does now, and that a malformed condition never reaches the DAL.